Converting a 64-bit integer to bytes gives the wrong result. For both ulong and long, the routines that write the value into a byte array fill only six bytes. The top two bytes are never written. In little-endian order they are missing from the end. In big-endian order every byte is shifted two places toward the low end. Any value using the upper 16 bits is therefore corrupted, and round trips back through the ToUInt64-style readers fail. Both byte orders should produce all eight bytes, so that results match the expected layout and convert back to the original value.

The two routines that write a ulong and a long into a caller's byte array at startIndex each branch on endianness. The little-endian branch stores shifts 0 through 40 into six slots. The big-endian branch stores shifts 40 down to 0 into startIndex through startIndex + 5. That is the layout for a 48-bit value. The routines look like they were adapted from a narrower writer and never extended. Bits 48–63 are dropped, and the big-endian output also has the wrong byte at each position relative to an 8-byte layout. The slots at startIndex + 6 and + 7 keep whatever the array held before. For a freshly allocated array that is zero.

The fix is to finish the pattern in both branches and for both types. Little-endian gains shifts 48 and 56 at offsets 6 and 7. Big-endian starts at shift 56 and goes down to shift 0 at offset 7. I'm keeping the explicit per-byte shifts rather than switching to a loop or BitConverter. That matches how the neighbouring overloads are written and keeps the output independent of the host's endianness. The ulong and long bodies are identical, so both need the same edit. Shifting a long right is arithmetic, but casting each result to byte keeps only the low eight bits, so negative values still serialize correctly.

The allocating overloads, GetBytes(this ulong value, bool isLittleEndian) and GetBytes(this long value, bool isLittleEndian), probably create an 8-byte array and delegate to these writers. That is how the truncation would reach ordinary callers, but it still needs a look. I should also check that any bounds check on startIndex accounts for eight bytes and not six. The matching ToUInt64 and ToInt64 readers also need a look for the same width mistake.

Tests should use a value where every byte differs, such as 0x0102030405060708. A big-endian ulong should round-trip through ToUInt64(false, 0). A little-endian long should equal exactly 08 07 06 05 04 03 02 01. Together these cover the two top bytes and ordering in both directions.